The test suite has grown overlapping cases that check the same behaviour twice, plus a few weak assertions, so it is slower to read and maintain than it needs to be. In the numbering and export tests, the redundant cases should go, leaving each behaviour pinned once, ideally by a test that checks the real outcome rather than just a message fragment.

The numbering theory has a first case: separator "-", no model, expected "FE-42", the plain bollettario + separator + number format. The sending test in the other suite is being reworked so that it reads the invoice the portal actually received and asserts that its Numero is "FE/42". That end-to-end check already exercises the default format, with the "/" separator. So I drop the "-" row and keep the rows that cover String.Format models and placeholders, which nothing else pins. The risk is that a "-" separator is no longer tested anywhere, but the concatenation logic does not depend on which separator is used, so I accept that.

The test for a missing mandatory field blanks Indirizzo and asserts three fragments of the export message: the catalog section name, the "obbligatorio ma è vuoto" wording and the "V-obbligatorio" reference. Apart from asserting that no invoice is returned, it only checks message text. I remove it on the assumption that the catalog wording is pinned elsewhere, probably by the validation tests, though I still need to confirm that before deleting it. The foreign-customer bypass test just above it stays as it is. After the change, the remaining theory rows and that test should still pass without edits.